The screen 020 test in BondDeferralTests, which covers the Paste F6 and Copy F3 labels on a date-to-date import, should no longer be in this suite. The suite needs to stay accurate to the screens it actually covers.

DateToDateLabelsPasteAndCopy opens screen 20 and imports DateToDate.txt into FormVALREREL20New for the 2024 range. It then presses LabelF6 and expects two contract records. Finally it checks that LabelF3 copies a schedule containing 9000.00. Its comment says the F2 Reports label for the same screen is exercised by U04's test in LedgerTests. So coverage of screen 020 is already split across two files, and this test probably doesn't belong with the bond deferral cases. I'm removing it rather than moving the assertions around inside this class.

Before removing it, I need to check that LedgerTests or another suite covers the same Paste and Copy behaviour for screen 020, including the 9000.00 recognised for 2024, or that the behaviour is being moved there. The helpers it uses, ImportFile, Press, AssertCopied, ContractRecords and ScreenCloser, are shared by the tests around it, so they stay. The neighbouring 061 test is unaffected.